Creating a fee on a trade licence's application does not work today: adding a fee and looking up a fee type's details both throw "not implemented", so the Create Fee screen can neither prefill a fee from its type nor save it. Users should be able to pick a fee type, see its default value and quantity with the total kept inside the type's minimum and maximum, and save the fee onto the application. Invalid entries should be refused with clear messages: an unknown fee group, a fee type not belonging to the licence type, or a group and type that don't belong together.

Right now both AddFee and GetFeeTypeInfo on the licence just throw NotImplementedException. The Create Fee applet calls them when a fee type is typed or picked and on Save and Close, so the whole create path fails. Modifying a fee and listing fee types are being filled in alongside, so AddFee and GetFeeTypeInfo are what remain.

Both methods decide whether the fee's type is acceptable for this licence. I'll put that in one private helper, FeeTypeOf. It loads the FeeType by the fee's key and rejects it when there is no data or its licence type differs from ours. The error is 2406995, "Invalid fee type". I load by key rather than trusting the FeeCode text on the fee. The code the user typed is only a cross-check: AddFee also compares it, ignoring case, against the loaded type's FeeCode, so a key and code that disagree are refused.

The order of checks in AddFee matters for the messages. The first check is that the group entered exists in the FeeGroup table, so an unknown group such as "XYZ" reports "Invalid value for Fee Group" even with a valid type. Next comes the type check. Last, the group must equal the type's group, otherwise "Fee Group and Fee Type are not defined for each other". An empty group skips both group checks, and I guard a null code with ?? "". The total is never taken from the caller. It comes from the type's TotalFor, so the minimum and maximum always apply. After that I write the ApplicationFee row with the application and type keys, quantity, value, total, waived/hidden/lien flags, comments defaulting to empty, and the creation time. FeeStatus is "W" when waived, else "U". The new ApplicationFeeKey goes back onto the fee so the caller can find it.

GetFeeTypeInfo uses the same helper. On success it hands the type to the fee through TakeFeeType, which sets the key, code, description, version and limits. It then sets Value and Quantity to the type's defaults and computes the total. This casts the IFee to Fee. That is fine for the applet's bound fee, but it would fail for any other IFee implementation, which I think is acceptable here. The fee also needs a FeeGroup to carry the group entered, and settable FeeCode/FeeDescription so the typed values can drive the lookup.

Tests should cover the normal create flow. Picking INSP gives value 40, quantity 1 and total 50 with the minimum-applied message. Quantity 3 recalculates the total to 120. Saving under group INS writes a row with status "U" and the comments. A theory should cover each rejection message, including DEP paired with INSP and an unknown group XYZ.